This workflow file does not compile against the current shared types. The control-group checks compare against a GlobalControlGroupMethod.DoNotUse value, and the other files compare the same property against eControlGroupMethod.None. Two calls use named arguments (keepMasterReference, trackModifications, undoable) that the current parameter-collection and undo/redo signatures probably no longer have. The file needs to build again, and the behaviour must stay the same: when control groups are off, the originals come back untouched.

In two places the code leaves early: it returns `originals` in one and just returns in the other. It does this when the dataflow template's `OutputDefinition` is null or when its `GlobalControlGroupMethod` equals `GlobalControlGroupMethod.DoNotUse`. The other files, the dataflow filter and the `DataflowInstance` Excel export, compare the same property against `eControlGroupMethod.None`. So the property is probably typed as `eControlGroupMethod` now, and I switch both checks to `eControlGroupMethod.None`. I keep the null test on `dftDefn` exactly as it is, so the early return still covers both a missing definition and control groups being off.

The named arguments have a similar problem. Another file now calls `AddRange` with `allowDuplicateNames`, so the parameter names of that overload probably changed. `keepMasterReference: true` then no longer matches anything. I pass `true` by position instead, which keeps the existing comment true: parameters still keep their master reference. For `InitializeUndoRedo(this, "metadata", true, true)` I also drop the names. I still need to check that the third and fourth positions really are modification tracking and undoable, because an order swap would build without error. A test should confirm three things: an output definition set to `None` returns the originals unchanged; action parameters gathered from `BuildActions` still point to their masters; and metadata override edits are still tracked and can be undone.